In the ZetafaxExchange installer code, a few spots are written more verbosely than needed. There is a throwaway local in GetDropFolder, redundant parentheses around a return value, and a boolean compared against true. Tidy these so the code reads cleanly, with no change in behaviour.

GetDropFolder declares a local dropFolder, assigns the combined path of the InstallDir parameter and "drop" inside the try, and returns it immediately. The local adds nothing, because the catch path does not use it. Returning the Path.Combine result directly keeps the same exception behaviour: if Context.Parameters["InstallDir"] is null, ToString still throws inside the try and the existing catch handles it.

In the domain lookup, the return of computerSystem["domain"].ToString() is wrapped in parentheses that do no work. In the address book loop, isDefault is compared with true. If isDefault is a plain bool, which the comparison probably implies, testing it directly is equivalent. If it were a nullable bool, it would not compile as a bare condition, so I should confirm its declaration.

These are purely stylistic edits and nothing else needs to change. Existing behaviour tests for the drop folder path, the domain result and default address book selection should pass unchanged.